Paid items never give their best roll. When a player buys the 400 boost, the 2000 boost or the camera item, the strength is drawn from that item's tier table, but the last tier never comes up, however many times the item is bought. Every tier in each table should be reachable. The gacha popup also shows the wrong duration: the 2000 boost says 72 hours and the 400 boost says 24. It should read 24 hours for the 2000 boost and 72 hours for the 400 boost. Players are paying for these items, so what they can win and what they are told must be right.

In DataManager, all three purchase rewards pick a strength the same way. Each indexes its table (CAMERA_AFFECT, BOOST_2000_AFFECT or BOOST_400_AFFECT on ItemManager) with UnityEngine.Random.Range(0, table.Length - 1). The integer overload of Random.Range treats its upper bound as exclusive, so the highest index this can return is Length - 2. The final entry is never chosen. The author probably expected an inclusive bound. The fix is to pass table.Length as the upper bound, which covers every index from 0 through Length - 1. I could keep Length - 1 and switch to the float overload and cast, but that adds rounding questions for no gain. The plain integer call with Length is the usual idiom and matches how the tables are used. The pick is still saved to PlayerPrefs and passed to PopGachaPopUp exactly as before, so only the range of possible values changes. With a one-entry table, the old code called Range(0, 0), which Unity returns as 0. The new call is Range(0, 1), which also gives 0, so that case behaves the same.

The popup has a separate problem in GachaPopUpDialog. The duration text for the two boosts is swapped: BOOST_2000 builds "72時間…" and BOOST_400 builds "24時間…". I will swap them so the 2000 boost reads 24 hours and the 400 boost reads 72 hours. I still need to check that the boost timers elsewhere really run for those lengths.

For tests, I will buy each product many times and collect the saved PlayerPrefs values. The sorted set of distinct values should equal the whole tier table, which only passes if the last tier can now be drawn. Forty rounds should make a missed tier very unlikely for small tables. A second test opens the gacha popup for each boost and checks the exact value string, duration included.